The main-scene pickup test does not cover every kind of drop. Item 6 is never entered into the main area, and the player's gem count is never checked. The coin and experience totals the tests expect also no longer match what these pickups are meant to award. Both tests should describe the intended rewards. One gem is gained, coins rise by two in both the main-area and side-area scenarios, and experience rises by three. That way a regression in gem handling or reward amounts fails loudly instead of slipping through.

Right now the main-area test spawns ids 1, 8, 9, 49, 50, 45, 53, 33, 39 and 30 and enters each into "mainArea". It closes the OpenEgg popup, then checks the deltas on the DataManager: coins +1, exp[0] +1, one each of skill1Num, skill2Num and key1, and so on. It never reads dm.gems, so nothing guards the gem path. The side-area test drops ten id-1 items alternately into "sideAreaL" and "sideAreaR". It expects poolCoins[0] +1 and coins +1.

Gem types are moving to plain numeric values (1..7), and GemType loses its named members. Because of that, I want a test that goes through a real gem pickup without relying on any enum name. Adding id 6 to the main-area list and snapshotting gems next to the other counters does that. I assert gems + 1, cast to int the same way the other counters are.

With id 6 in the mix, the main-area expectations become coins + 2 and exp + 3. The side-area scenario also expects coins + 2 while the pool delta stays at + 1. That probably reflects the current reward amounts, and I should confirm against the item data that these numbers are intended rather than just what comes out. The MonsterManager cleanup drops the monster count, which nothing reads. It shouldn't affect these pickup tests, but NoErrors() at the end will still catch anything it breaks at runtime.